In the work list view model's InitializeAsync, the two lambdas handed to the ReportSource for Work items use the odd parameter names gl_ and sr_. This makes the code harder to read. They should use plain, conventional names. Behaviour must not change.

InitializeAsync builds Items as a ReportSource of Work and WorkListItemVM from two lambdas. The first ignores its parameter gl_ and asks the IWorkRepository for a List filtered by _connectedObjectType, the optional _connectedObjectsIds delegate and Filter.Filter cast to WorkListFilter. The second wraps each model as new WorkListItemVM(sr_). The meaning of these names is unclear, and they make a reader wonder whether they matter. The same kind of cleanup is happening in nearby code, where names such as beam, c1 and c2 are becoming descriptive ones.

I will rename both parameters to x, the usual name for a short lambda argument. I considered more descriptive names. But the first parameter is unused and its type depends on ReportSource's signature, which I have not checked. The second lambda is a one-line projection, so x reads fine there too. Nothing outside the lambdas refers to these names, so nothing else needs to change. Behaviour stays the same, so no new test is needed. The build just has to compile cleanly.